Level 1 now opens with a start dialog: two frames, each dismissed with a click on the dialog's back screen. The level tests still drive the host as if the level's start window came up right after the level button. That now holds only once the dialog is closed. Tests that click StartButton, replay the level or play it from the map should click through the dialog first, so each step lands on the screen it expects. The dialog sequence should also be reusable by the other test classes that need to reach level 1.

In LevelTests, the private ToLevel string walks a new player from the main menu to level 1. It waits 200 frames, clicks CreatePlayer_button, then PlayButton, then PlayLevelButton1, and waits 200 frames. Tests then click StartButton or the pause controls, expecting LevelStartWindow to be up. With the dialog in front of the level, those clicks land on RescueTeamDialogWindow instead. Two other paths open the level the same way and hit the same problem. In EscapeOpensThePauseMenuWhoseReplayAsksFirst, confirming the replay with Action_button reopens level 1. In TheMapKeepsALockedLevelAndItsPlayButtonPlaysTheLevelToPlay, the map's PlayButton opens level 1.

I'll put the dialog clicks in their own constant: a click on BackScreen, 60 frames, a second click, 60 more frames. ToLevel then appends it, and the two replay paths append it before their screen dumps. I could spell out the four lines at each call site, but that repeats the dialog's length in several places. One constant gives a single place to change if the dialog gains or loses a frame. I'll make both constants internal rather than private so the other test classes can build on them.

One edge case is the split on "window LevelStartWindow\n" in the replay test, which expects exactly two pieces. It only works if the dialog is out of the way when the second screen is dumped, and if the first dump, taken at the confirmation prompt, shows no start window. The map test has the same dependence on the dialog being gone before its final screen. The dialog itself, its texts, and the advance on each click belong in a separate script test. That test should dump the screen after each click and check that the dialog window is gone after the second, so the level tests can rely on that.